Daily gift notifications are counted wrongly. When one arrives while the game is already running, it is recorded as opened. When the player taps it and that tap starts the game, the open should be counted, and probably it is not. The opened figure for the daily gift should reflect only real taps.

Separately, when external content libraries are enabled and the server answers with nothing usable, the game should report the failure, keep its own built-in lift and stage libraries, and still be playable. This needs to be guaranteed.

The notification service wires the platform events the wrong way round. `DidLaunchWithLocalNotificationEvent` raises `NotificationReceived`, and `DidReceiveLocalNotificationEvent` raises `NotificationClicked`. A notification that arrives in the foreground is therefore treated as a click, and one that launches the app is treated as a plain receipt. The fix is to swap the two handlers so that launch maps to clicked and receive maps to received. I don't want to add counting logic elsewhere, because the event names already say what each one means, and only the wiring is wrong. After the swap I still need to check that whatever increments `TimesOpened` listens to `NotificationClicked` only.

The existing daily gift test just calls `device.OpenNotification`, which cannot tell the two paths apart. I will fire the daily notification as it would arrive while the app runs, using `FireNotification` with the foreground flag. Then I read `uns.ld` and assert that `Stats.DailyGiftReady.TimesOpened` is still 0. Next I fire it as a tap and keep the existing assertions on the stored notifications and on `TimesSent`. The test device helper probably needs this new two-path entry point, and that still needs a look.

For the external libraries, I add a case where the loopback server returns null for every path. Before the game starts I record the first lift's capacity and destroy `ContentManager.Lifts`, so the game has to reload its local library. I point both `_externalLibUrl` placeholders at the server and wait until the game is `Ready()` with exactly two errors. Both errors must start with "Failed to deserialize the loaded library". Playing from the menu must then give a lift with the local capacity. Whether the loader really falls back like this, rather than leaving the library empty, still needs checking in the manager. The `finally` block has to destroy both libraries again so later tests start clean.